When the Serienbrief check or the import raises a notification mail, the stored procedure call made through Com1 with @betreff and @meldung probably fails. The procedure likely expects an error-code output that is never supplied, so no message reaches the mail outbox. The mail should be sent reliably.

Today the command Com1 is built with only two input parameters, @betreff (the subject) and @meldung (the content), both VarChar 255. If the stored procedure declares an @errorcode output parameter, SQL Server rejects the call because a parameter it expects was not supplied, and the mail never gets written. I want to check the procedure's signature first. If it confirms this, I add @errorcode as an Int output parameter with an initial value of 0, next to the other two. The other choice is to change the procedure to give it a default, but that touches shared database code, and other callers may rely on reading the code back. A test should start the exe, trigger a case that produces a mail, and check that an entry appears in the mail outbox.

While I am here, I also make a conversion explicit. The loop over IndexData.Rows assigns the untyped item "dokumentid" straight to clsedoka.sDokumentid. I wrap it in CStr, which matches the explicit CStr and CDate conversions being added elsewhere in the class. A DBNull there would still throw, so this only states the intent and does not change behaviour for rows that have a value.